The converter accepts MP3, WAV and PCM input, but the code still calls the input path `mp3_FilePath` everywhere. The stream it converts from is called `waveStream32`, even though it is often the plain reader or a 16-bit temp copy. These names mislead anyone reading or changing the conversion and header-fix logic. I want names that say what these values really hold, and any needless noise in the fmt-chunk rewrite cleaned up. Program behaviour, console output and the output files must stay exactly the same for every kind of input.

Right now the program keeps one path variable, `mp3_FilePath`, for whatever file it reads. With no arguments it holds "example.mp3" and goes to an `Mp3FileReader`. When an argument is given, it takes `args[0]`, which can end in .mp3, .wav or .pcm. It then builds the `_c.wav` output name from it and opens it with a `MediaFoundationReader`. So the name is wrong in two of the three supported cases. The same kind of problem applies to `waveStream32`. It is either a `MediaFoundationReader` on temp.wav, which is already 16-bit when `tempFile == 1`, or just the original reader. It is never really a 32-bit stream. The name suggests a bit depth the code doesn't guarantee, and the comments around it already talk about "the source".

I'm renaming `mp3_FilePath` to `input_FilePath` and `waveStream32` to `sourceStream`. I'm keeping the existing snake-ish `_FilePath` style so it sits next to `wav_FilePath` without looking out of place. A more ambitious option would be to split the no-argument MP3 branch and the argument branch into one code path. That would change behaviour, though: `Mp3FileReader` versus `MediaFoundationReader`, and the extension check. I'm keeping this a pure rename. Every use has to change together: the extension-trimming `Substring` calls for all three extensions, the reader constructors, the "File :" lines in `strOut`, the format checks, both `WaveFormatConversionStream` constructions, the direct `CreateWaveFile` copy, and the final `Dispose` on the temp reader. Only the identifier changes. The printed label text stays identical.

In the header-shrinking loop, the writer currently calls `w.Write((byte)data[i])` and `w.Write((byte)data[i+ removeChunkSize])`. I want to drop those casts as noise. That is only a no-op if `data` is a byte array. If it were typed wider, dropping the cast would pick a different `BinaryWriter.Write` overload and write several bytes per element, which would corrupt the file. So I need to check how `data` is declared before removing the casts. It is probably filled with a full-file byte read, but I'll confirm that rather than assume it.

There's an edge to watch in the tempFile path. `sourceStream` is disposed only when it points at temp.wav. The `reader` owned by the `using` block must not be disposed twice. The rename must not change which object that conditional refers to. Likewise, `fs` and `nC` are read from `sourceStream.WaveFormat` before any argument overrides. The comparison that decides between converting and copying directly must still compare against the source stream's format, not the reader's. The rename keeps those references one-to-one.

Nothing outside this method should refer to these locals, since they are declared inside `Main`'s body. Still, I'll search the project for the old names in comments or scripts, in case something documents them.

To test this, the outputs should be byte-for-byte identical to what the current build gives. That means running the no-argument case on example.mp3, an .mp3, a .wav with mixed-case extension, and a .pcm argument. It should include a 24-bit or 32-bit WAV that goes through temp.wav, and channel overrides that force both the mono-to-stereo and stereo-to-mono paths. The console text in `strOut` should match too. Comparing the shrunk fmt chunk and the data after it checks the cast removal in particular.